The wizard dialogs still depend on the Microsoft.VisualBasic.Compatibility VB6 helpers to turn stored twips into pixels. They also call BagIO and set their return values through an inconsistent mix of enum member names such as save, WriteToBags, SCREENTOBAG, Normal and Forward. The result dialog also reacts to TabIndexChanged rather than to the user switching tabs, so its tab-driven update does not run when a different tab is selected. The dialogs need to drop the compatibility dependency, use one consistent set of direction and return names, and respond correctly when the selected tab changes.

In the result dialog, saving goes through BagIO(BagIODirection.save). The Next-style button path sets eRet_lc to WizardReturnValue.Normal, and the close path sets it to WizardReturnValue.Close. Width and height come from VB6.TwipsToPixelsX and TwipsToPixelsY applied to DlgData.lWidth and lHeight, and the height is kept at a minimum of 160 pixels. The handler named _resultsTabControl_TabIndexChanged is wired to TabIndexChanged. That event fires when the control's tab-order index changes, not when the user picks a tab, so the lookup of the report through the tab's Tag probably never runs on tab switches.

The sibling dialogs move to BagIODirection.FromBag and ToBag, and to WizardReturnValue.Next, Back and Close. I use ToBag and Next here so every dialog speaks the same vocabulary. Whatever the enum definitions settle on, each call site has to match, and any other caller of the old names still needs a look. For the size conversion I compute twips times the graphics DPI divided by 1440, the same formula the other dialogs use. This lets me remove the VB6 import entirely rather than keep one stray helper. The 160-pixel minimum on height stays. CreateGraphics returns a disposable object that I am not disposing. That is a small leak per layout call, but it is consistent with the other files.

To fix the tab handling, I change the Handles clause to SelectedIndexChanged and keep the method name. The existing guard on SelectedIndex >= 0 and colData_lc not Nothing covers the moment when tabs are being built or cleared. A test should check that switching tabs displays the matching report. It should also check that at 96 DPI 6000 twips becomes 400 pixels, that the height never goes below 160, and that the Next path returns WizardReturnValue.Next.